Our event types misbehave when a callback fires the same event again. A listener that removes itself and then invokes the event corrupts the outer dispatch: the remaining listeners of the first pass are skipped, repeated or replaced, and the result depends on what the nested call left behind. Adding or removing listeners from another thread during an invoke can also corrupt the listener list. Each invoke should run over the listeners as they were when it began, whatever nested calls or other threads do meanwhile. Nested invokes are common in our UI and game-state code.

Every Invoke overload, from the parameterless one up to the four-argument one, copies the listeners into the protected InvokeList field under lock(this) and then calls them outside the lock. That field is one buffer per event instance. When a callback invokes the same event again, the nested call runs Clear() on that buffer and refills it while the outer call is still walking it. The outer pass then sees the nested snapshot, or perhaps an enumeration failure, depending on how the loop reads the list. The comment saying a callback can change listeners "without altering the current pass" is only true without reentrancy. AddListener and RemoveListener also change listeners without taking the lock, so the copy inside Invoke can overlap a concurrent Add or RemoveAll.

The fix is to give each Invoke a fresh local list instead of the shared field, and to drop the field. I could keep the buffer and add a reentrancy guard or a small pool, which would avoid an allocation per call. But that adds state that is easy to get wrong, and a list per call is cheap next to running delegates. The leftover Clear() on a new list does nothing and can stay. I also wrap the bodies of AddListener and RemoveListener in lock(this), the same lock Invoke copies under, so the snapshot and the mutations are serialized. All five overloads need the same edit, and nothing else should be reading InvokeList, though derived classes probably deserve a quick check.

A test should pin down the reentrant case. One callback records "once", removes itself, and calls Invoke. A second callback records "always". One outer invoke must give "once", "always", "always": the nested pass runs only the survivor, and the outer pass still reaches "always" from its own snapshot.